The quest editor and the lore book editor each carry their own copy of the code that saves a quest's reward items: the three reward slots and the objective items they take. Each also keeps a private copy of the parameterized SQL helpers that Collection already has. These copies already differ in small ways, and any fix has to be made in several places. The reward saving should behave exactly as Collection does and be kept in one place, so that both editors save reward items the same way and cannot drift apart again.

Right now, after the quest header insert, the save routine in this editor clears the quest's GIVEITEM rows and walks the three reward slots. For each slot it finds textBoxQuestRewardItem and comboBoxQuestRewardItem through base.Controls. A typed name creates a new blueprint, with icon "temp0.tga" for slot 1 and "temp0" for the others. A combo selection instead looks up the resref in the slot's name and resref lists and reuses that blueprint's name and icon. The routine then rewrites rewarditems and questrewards and finally reads the objective refs from _objrefs. The other editor holds a near-identical block, and both keep private AddSQLParameter and SQLExecParameterized methods that duplicate Collection's.

I want one shared routine. It is static so the other editor can call it without an instance of this form. It takes the form whose controls it reads, the quest ID, the title used for item classification, and the three name lists and three resref lists as arrays indexed by slot minus one. Passing the form keeps the control lookups working, because both editors use the same control names for the reward slots. That avoids inventing an interface for two forms that already share naming. The caller keeps Hide() and Close(), which now run after the call instead of at the end of the routine, so closing still comes after all writes.

Since the routine is static, it cannot touch instance state. It builds its own QuestConfig for the DB prefix. It opens its _objrefs connection from a fresh SQLConnect instead of the form's mysConnect, and it declares its own loop counter where it used to reuse the form's num. For the SQL helpers I make Collection's versions internal static, with SQLExecParameterized also building its connection from a new SQLConnect. Both editors then import them through a static using of Collection, and the private copies in this file and the other editor go away. The other editor's save then just calls the shared routine with its own lists. Its inline block is being removed, and its call site still needs a look to confirm it passes the right title and lists and still closes afterwards.

Edge cases stay as they are. An unused slot runs the rewarditems delete with an empty resref, as before. If a combo's text matches nothing in the name list, the resref stays empty and FindItemBlueprintByResRef probably returns null, which would throw. That matches the old behaviour and I don't change it here. Controls.Find(...)[0] throws if a form lacks one of the expected control names, so both editors must really have textBoxQuestRewardItem1–3, comboBoxQuestRewardItem1–3 and textBoxQuestRewardQty1–3.

I am also changing how the load path fills the NPC name combo. It now takes the name straight from the questnpcs NPCName field for the tag, with no lookup in the NPC resref and name lists. This is a separate behaviour change. The old comment noted that stored names can carry a " {Quest}" marker, so whether the combo still matches its items needs checking.

Tests should pin down that saving from either editor produces the same questrewards GIVEITEM rows and rewarditems deletes for typed, selected and empty slots, including the slot-1 icon difference. They should also check that the form still closes after saving and that the NPC name shown on load is what the combo expects. The objective dialog test drops its own thread-exception plumbing and lets exceptions from work propagate directly, and it should still pass.